On the factor card, changing the rule on an open card leaves the default factor as it was when the page loaded. Its choices and whether it can be used still reflect the old rule. For example, moving a factor from rule 3 to rule 4 gives no way to pick a default factor. The field should follow the newly chosen rule, just as it does when the card opens.

Today the default factor's items are built only inside SetComboxItems, which runs on loading. It clears DefaultFactorBox and queries DBERP for the choices that suit the selected rule. The enabling for rules 1, 4, 8 and 9 is probably set on load as well. The rule's change handler recalculates the price table but never touches DefaultFactorBox. So the list and its Enabled flag stay stuck on the rule the card opened with. I don't want to call all of SetComboxItems from the handler, because it also fills other lists and calls base.SetComboxItems, which could reset selections the user has already made.

Instead I'll move the default-factor filling into its own method, setcbxMRTBYZ, matching the sister page. SetComboxItems will call it just before base.SetComboxItems, so loading behaves as before. The handler will call it too, then enable the box only when tjys is 1, 4, 8 or 9. The other page's comment needs to name the new method. A test should open JZ03 (rule 3) and switch it to rule 4. It should then pick BJ08, save, and check that the stored record reads "4 BJ08". Finally it should restore the row.